Cliparts and textures placed in album frames are named by their own file path, not by a catalog key. So when the image manager is asked where such an image's original lives, it answers with an empty string, and those frames cannot find their source. Separately, after a frame's image adjustment changes, the manager keeps serving the stale loaded image. Both should give correct, current results.

Right now ObtenerUbicacion returns an empty string whenever the catalog is null or has no entry for the key. Clipart and texture keys are file paths that never enter the photo catalog, so they always come back empty. I want to keep the catalog lookup first, so a real photo still resolves to UbicacionOriginal. Only when that lookup fails do I fall back to the key itself, and only if it is non-null and File.Exists says it names a file on disk. Anything else still gives an empty string. This also covers the no-catalog case, since I collapse the null check into the lookup. One edge case: a catalog key that happens to also be an existing path still returns the catalog's original, which is what I want. File.Exists needs System.IO in the usings, and I still need to check that it is there.

For the cache, I'm adding RemoverItemCache, which drops the entry for one key. The alternative is VaciarCaches, which would throw away every image. Because the cached Image is owned by the cache, I dispose it on removal, and the next request reloads it. A missing key is simply ignored. Callers that change an AjusteImagen should probably invoke this. Tests should cover a non-catalog existing file returning its path, a missing file returning an empty string, a null key, and eviction forcing a reload.